Report elements have no common base that does the routine work. Each element type needs a name, a value, a description and a kind. It needs its attribute objects created from the defaults declared on its fields, a list of child elements, and a depth-first evaluation that respects interruption and reports progress to the generation controller. It also needs to write itself and its children out as XML. Right now that behaviour is missing or has to be repeated in every element type. The file that should hold it contains only the attribute classes. Element types should get all of this by inheriting from one shared base.

Right now this file holds only the attribute side of the model. ElementAttribute is a field-level attribute carrying Name, Value and Tag, and its constructors set Tag to Type.Missing. BaseAbstractAttribute mirrors that: its two-argument constructor stores Type.Missing as the tag, and its three-argument constructor keeps whatever tag it is given. Its Eval(string) ignores blank input and stores the rest trimmed. Attribute writes its value as inner text, and that throws on a null Value. AttributePreformattedText splits the value on CRLF into separate p elements. The comment on the two-argument constructor already talks about an _Init that picks constructors by tag, but no shared element base does that work in this file.

My plan is to move the attribute classes unchanged into a file of their own and make this file hold an abstract Element that implements IElement. It keeps _name, plus _value and _desc, which default to empty strings, and also _kind and two ArrayLists for attributes and children. It also keeps an internal _controller of type GenerationController. Subclasses supply only the abstract _Eval(object context). Every constructor overload sets what it is given and then calls _Init.

_Init reflects over the instance fields, public and non-public, of the runtime type. It takes each field that has an ElementAttribute and whose type is assignable to IAttribute. If the tag is Type.Missing, it looks up a (string, object) constructor. Otherwise it looks up a (string, object, object) constructor, which a subclass reaches by setting Tag as a named argument, since Tag is a public field. I chose reflection over having each subclass build its attributes by hand because the attribute constructors are already shaped for it. A type without the matching constructor is skipped silently rather than throwing. The new object goes into the field and is also registered through CreateAttribute.

There are edge cases. GetFields on GetType() without DeclaredOnly does not return private fields declared in intermediate base classes, so marked fields there probably need to be protected or public. _Init is virtual and runs from the base constructor, so an override runs before the derived constructor body, and field initialisers must not be relied on to overwrite the attributes. AppendChild copies the parent's Kind onto the child at the moment it is added; later changes to the parent's kind do not propagate.

Eval returns at once if the controller reports interruption. It records the child count, runs _Eval, and if _Eval added children it checks for interruption and then reports the difference with UpdateProcess. It then evaluates each child in turn, checking interruption and calling DoStep after each one. _Eval may add children only to its own element, and only before the loop starts, because changing _children during the foreach would throw. ConvertToXmlElement uses the lower-cased name as the tag, so that name must be a valid XML name. It writes value and desc as XML attributes, then each attribute's element, then each child's element. I still need to check that IElement declares every member this class exposes and that GenerationController offers IsInterrupted, UpdateProcess and DoStep. I also need to check that no other file still defines these attribute classes or an Element.

Tests should check several things. A subclass with marked fields should get attribute objects holding the declared defaults, and those objects should appear in GetAttributes. A non-missing Tag should lead to the three-argument constructor. A field type without a matching constructor should be left null. The XML should have value and desc as attributes, then the attribute elements, then the child elements, in that order. A child should inherit the parent's Kind when appended. After interruption, no further children should be evaluated. UpdateProcess should receive the exact number of children that _Eval added, and DoStep should be called once per evaluated child.